When a settings page opens, the tick/confirm button turns on even though the user has changed nothing. The page's own setup of the dial-up connection dropdown counts as an edit. Only real user changes should enable the button, so that it reliably signals unsaved edits.

In Activate, after base.Activate(), the code clears cboRASEntry, adds "None" as the first item, fills in the remaining entries, and then sets SelectedItem. It sets it either to "None" or to the stored value m_oConfig[cboRASEntry.Tag]. SelectedIndexChanged on the combo is wired to ConfigChanged, which probably enables the tick button. Clearing the items and setting the selection both raise that event, so merely opening the page looks like an edit.

I'll detach ConfigChanged from SelectedIndexChanged before Items.Clear() and reattach it right after the selection is set. That is simpler than adding a "loading" flag that ConfigChanged would have to check. Two things need care. Activate can run on every visit, so the detach and reattach must stay paired to avoid subscribing the handler twice. Any exception thrown between them would leave the handler detached. A test should confirm that activating the page leaves the tick button disabled and that a later user selection still enables it.